The soldier spawning code carries leftover noise that makes it harder to read. It has casts on Instantiate results that the generic overload already types as GameObject, and float casts on integers that are divided by a float literal anyway. It also computes a SoldierId index in both the vehicle and soldier creation paths that nothing reads; one copy even carries a comment warning that it goes stale. I want these cleaned away so the code states only what it does. Spawned soldiers and vehicles must behave exactly as they do now.

Both CreateVehicle and CreateSoldier start by instantiating a template and casting the result to GameObject. VehicleModelTemplate and SoldierModelTemplate are probably GameObject fields, so the generic Instantiate overload already returns a GameObject and the explicit cast adds nothing. I should still check the field types before dropping the casts, because if either were typed as a plain Object the cast would be needed. After adding each new object to CurrentLevelSoldiers, both methods compute SoldierId as Count - 1. In CreateVehicle that line carries a comment saying the index stays valid only until an earlier entry is removed by RemoveSoldierById. Nothing in either method uses the variable afterwards, so it is dead code that also teaches a wrong lesson: anyone who later starts using it as a stable handle would inherit exactly the staleness the comment describes.

I could keep SoldierId and pass it somewhere, or swap it for a real stable id. Nothing here needs an id, though, and inventing one belongs in a separate change. Deleting the variable and its comment is the honest fix. I keep the list add and everything else in place.

The arithmetic casts need more care, because removing a cast can change integer division into float division or the reverse. TotalCompletions is an int. In AmmoPerClip it is divided by 2f, and in FireSpeed by 10f. Since the divisor is a float literal, C# promotes the int to float on its own, so the (float) cast is redundant and the result is identical. The comments (9.5 rounding to 10 for 8 ammo and 3 completions, 0.1 per completion) stay accurate as written. The Mathf.RoundToInt wrapper remains, and so does the exclusive upper bound on the Random.Range for AmmoRemaining. None of the difficulty scaling changes.

The same tidy-up probably belongs wherever the pattern repeats in the project: "as GameObject" or "(GameObject)" around Instantiate calls in the bullet hole pool, the sound manager, particle spawning and the decal code. Casting QualityLevel to int and comparing it with 0 reads better against the named enum value, assuming Low is the zero member. I should confirm that before relying on it. Multiplications by 1f and expressions like 10f*0.1f fold the same way, and the comments that explain them need rewording when they go. An empty else block can simply be deleted.

Since behaviour must not move, a test should spawn a soldier with known spawn data, such as TotalAmmoPerClip 8 and 3 completions, and check that AmmoPerClip is 10. It should check that FireSpeed rises by 0.1 per completion and that AmmoRemaining falls between 2 and AmmoPerClip - 1. It should also confirm that both creation paths still add their object to CurrentLevelSoldiers and that CreateVehicle still sets IsVehicle.